The nested factory classes across the MyDac sources wrap every `new` expression in a cast to the exact type being constructed. In some places they cast to a base type already implied by the assignment. These casts add nothing and clutter already hard-to-read code. Remove them without changing behaviour.

In this file, the static constructor of the nested class lf assigns `ahh` from a `new EMyError.lf()` that is cast to the same type. The two-argument `__n44d8890f883820620ec58307(ErrorCode, Msg)` casts a fresh `EMyError` to `EMyError` before storing it in an `object` local. Neither cast can fail or change the result. The same pattern repeats in the factories for EMySqlException, TMySqlVioPipe, TMySqlResultSet and the connection-pool classes. In TMyConnectionPoolManager there are also casts to `TCRConnectionPoolManager` and `TCRConnection`. Those compile without the cast only if the assignment already converts implicitly, so I need to check the declared types and the return type of `InternalGetConnection`.

I drop each cast rather than changing the `object` return types. Those signatures are probably part of a shared factory contract, and `kz` overrides a base method. Constructor arguments, the `RunClassConstructor` call and the one-time creation under the lock all stay as they are. The only real check is a clean build plus the existing behavioural tests. A test only needs to confirm that each factory overload still returns an instance of the expected concrete type.